The WebSocket client's opening handshake is unreliable. Only the first custom header from the configured headers is sent to the server, and the rest are silently dropped. After the handshake, the first frames the server sends can be lost or corrupted. The handshake should send every configured header, consume the server's full response, and leave the stream positioned exactly at the first frame.

Right now the loop over mHeaders that builds sbHeaders has a stray break, so only the first key/value pair is ever appended. The response side wraps mStream (or fSslStream) in a StreamReader and calls ReadLine once to check for "HTTP/1.1 101". StreamReader fills an internal buffer from the underlying stream, so it can pull in the remaining response headers and possibly the start of the first WebSocket frame. That reader is then discarded, and whatever it buffered is gone. Meanwhile the subsequent frame reads go straight to the raw stream, which may then start mid-header or mid-frame. Only the status line is consumed, so any headers the reader did not buffer would be parsed as frame data.

I'll drop the break. I'll also replace the StreamReader with a small helper that reads one byte at a time up to '\n', decodes the bytes as UTF-8 and trims the trailing '\r'. Byte-wise reads never read past the line, which is the whole point, and the handshake is short enough that the cost doesn't matter. After the status check I'll keep reading lines until an empty one, which consumes the header block through its terminating blank line. If the stream ends, ReadByte returns -1 and the helper returns whatever it has, possibly empty, so the loop still terminates. A test should configure several headers and assert all appear in the request. It should also have a fake server send the 101 response with extra headers immediately followed by a frame in one write, then assert that frame is read intact.